The album image view has no test showing that going back to an earlier thumbnail works. Clicking one thumbnail and then another should switch the view to the last one clicked, with that thumbnail shown as picked. This needs a test so a regression in thumbnail switching gets caught.

The existing test ASavedShoppingListIsListedInTheSummary already opens the AlbumImageView for the lamp and works through the shopping-list record. Then it closes the view. While the view is open, I can check thumbnail switching cheaply inside the same test. My plan is to collect the AlbumImageThumbnailItem children and order them so the lamp's comes last. Then I click each one through MainStage.Click on togSelect, so the bed's thumbnail is clicked first and the lamp's last. That goes through the real input path and does not just set the toggle's isOn. Finally I assert, as one tuple, that the lamp thumbnail's togSelect is on and that textPicName reads "Lamp".

The ordering assumes exactly two thumbnails, bed and lamp. That probably holds for this fixture, but it still needs a look. The view starts on the lamp, so clicking the bed first is what makes returning to the lamp mean anything. I'll widen the test's comment to describe this step. The announcements test on the message center follows the same click-back pattern.